If a world ranking request fails while the device is still online, the ranking popup keeps waiting forever and never shows an error or retries. Any failed request should end the wait the same way a lost connection does, so the failure path runs and the user isn't stuck.

Right now waitForWorldRankingLoaded starts only the requests that are neither loaded nor in flight. It then polls each frame until IsWorldRankingLoaded() is true. The only early exit is Application.internetReachability reporting NotReachable. A request can finish without success, meaning its networking flag goes back to false while its loaded flag stays false. When that happens the loop just keeps spinning. The doc comment even admits this.

I can spot that case from the flags the coroutine already looks at. For each of crystal, gold and level, "not loaded and not networking" means the request is over and it failed. I'll add those three checks to the existing break condition. That sets connectionLost, so the current failure path (probably OnFailed) handles them, and I don't need a separate error branch. This assumes the networking flag is cleared when a request fails, which still needs a check in the request callbacks. After the first yield, any ranking that was neither loaded nor started would also trip the check, so I should confirm every missing request actually gets started before the loop. I'll update the doc comment to match. A test should make one request fail while the device stays reachable and check that the wait ends through the failure path.